The measurement and field-of-view transient layers cast `this` to `Drawable` at every call into the AutoCAD `TransientManager` (add, erase, update) and when setting `Transient.CapturedDrawable`. Since these classes already are drawables, the casts are redundant noise. They make the register/unregister code harder to read and draw analyzer warnings. We want these call sites cleaned up with no change in behaviour, and the two layers kept consistent with each other.

In the measurement layer, the setup code sets `Transient.CapturedDrawable` to `(Drawable)this` and then passes `(Drawable)this` to `tm.AddTransient` with `TransientDrawingMode.Main`, 128 and an empty `IntegerCollection`. The refresh path erases and re-adds the transient the same way. The draw path calls `UpdateTransient` with the same cast, and `ClearMeasurements` calls `EraseTransient` with it. The FOV layer repeats the pattern: in its constructor, in its re-register path, in `Draw`'s `if (changes)` update, in `RemoveFOV`'s `if (redraw)` update, and in the erase inside `ClearFOVs`.

Assigning `this` to `CapturedDrawable` and passing it to methods that take a `Drawable` already compiles without a cast. That holds because these classes probably derive from `Transient`, and `Transient` derives from `Drawable`. So each cast is an upcast the compiler inserts anyway. Removing it gives the same IL, the same object identity, and the same overload choice, provided there is no other `AddTransient`/`EraseTransient`/`UpdateTransient` overload that `this` could also bind to. That is worth a quick check against the API. I'm not adding a helper or a base-class wrapper for the repeated erase/add pair. That would be a refactor rather than a cleanup, and it would touch the surrounding try/catch blocks, which I want to leave exactly as they are.

I'll make the edit in both files together so they stay uniform, and grep for any remaining `(Drawable)this` in other layers. No behaviour changes, so there is nothing new for a test to pin down beyond confirming that the build still succeeds. If anything, a smoke check should confirm that adding, updating and clearing measurements and FOVs still draws and erases transients as before.